In the booster tutorial combo, the hand and the item copy appear but just sit still and then vanish, so the tutorial doesn't show the drag gesture it is meant to teach. They should visibly travel to the target tile during each showing, and each round should restart cleanly from the starting position.

Right now the tutorial coroutine in Booster activates obj and hand, pushes the target tile's z to zGemPos, and waits timeMoveHand / 15f. Then it deactivates both. Nothing moves either object toward destPos during that wait, so the player never sees a drag. The simplest fix is to start LeanTween.move tweens on obj and on hand for that same duration. The obj tween goes to destPos. The hand tween goes to destPos's x and y but keeps zHandPos, so the hand stays drawn in front. I'm reusing the wait's length so the motion ends just as they hide. I'm not writing a manual per-frame lerp, because LeanTween is already used across the project.

The edge case is timing. A tween may still be running when the wait ends, and the next round has to start from the original position. So I cancel both tweens before calling SetActive(false). The reset of hand and obj to their start for the next round probably happens elsewhere in the loop. I should confirm that, because the test expects the hand back at its start.

The test should check three things. First, partway through, the hand is much closer to the tile than it was at the start. Second, after the window, the hand is inactive. Third, the hand's position equals its start again. The combo should also keep cycling for later rounds.